The Facebook login bonus amount is hard-coded as 2000 in several places in the settings popup: once for the badge text and twice in the reward path that shows the coin popup and credits the gold bank. A comment warns that these must be kept equal. Tuning the bonus means hunting for every copy, and a missed one makes the displayed amount disagree with the gold granted. The amount should be defined once.

Right now PopupSettings formats the literal 2000 with "N0" for the m_loginFreeGold badge when getIsFreeGoldGive for FB_LOGIN is false. In onFBLoggin it passes the same literal to pop.setMoney on the UnlockIAP popup and to GameSystem.AddGoldToGoldBank. The only thing tying the three together is a comment asking people to keep them equal. That is fragile, because a later balance change could update the badge but not the grant, or the reverse. I'll add one constant next to the other game-wide values in GlobalDefination, FREE_GOLD_FB_LOGIN, and use it in all three places. I'm doing the same cleanup elsewhere, for example replacing the rank multiplier of 10 in UnlockRankUp with SCORE_RANK_MUL. I'll also shorten the comment, since keeping the amounts in step is no longer a manual job.

Behaviour must not change. The constant has to be an integer equal to 2000, so that "N0" formatting still gives the same grouped text and setMoney and AddGoldToGoldBank receive the same type and value they get today. I'm leaving the flow around it alone: the setFreeGoldGived call before the popup opens, the hidden badge and the login text moved to x 0. I should still search the project for any other stray 2000 tied to the FB login bonus. A test should check that the badge text and the credited gold both come from the one constant, and that changing its value changes both together.